There is no test for linking a `.docx` file that is not really a Word document. When someone does, the load failure should reach the exception handler, and the tree node should stay marked as a Word document that is not loaded: no RTF, no success flag.

Separately, the file-answering helper in these Word tests is flaky. A dialog answer left over from an earlier test can be used up by the wrong window, and the next file dialog then goes unanswered.

`AnswerFile` first shows a throwaway `drain` form. A timer closes it about 300 ms after it appears, which lets pending work settle before it registers the `OnDialog<Form>` handler for the real file dialog. It does this only once, and it ignores what `ShowDialog` returns. If an earlier test left an `OnDialog` answer waiting, probably from a close that expected a save question which never came, that answer lands on the drain form. That form then returns whatever result the stale handler set, and the timer does not do the closing. The drain has not served its purpose, and the ordering of later dialogs becomes unreliable.

I will keep showing drain forms until one comes back as `DialogResult.Cancel`, which is what closing through the timer yields. Each non-Cancel return means a stale answer was consumed, so the loop clears them one by one. A fixed number of drains would guess wrong. Removing the drain would bring back the settling problem the sibling tree tests solve with a `Sleep` and `DoEvents`. The loop should end, because each waiting handler probably fires only once. A leftover answer that is itself `Cancel` would slip through unnoticed, and I accept that.

The new test writes plain text into `notes.docx` under `TestApp.DataFolder` and links it through `LinkWordDocument`. It expects a `TargetInvocationException` whose inner exception is named `FileFormatException`. It then checks that the selected `DocumentTreeNode` still has `IsMicrosoftWordDocument` true, that `Rtf` is null and `LoadedSuccessfully` is false, and it closes the main form at the end.